The nightly customer order import exceptions email has no end-to-end check. It should send one mail to the recipients set on its task schedule. The mail should carry a CSV attachment that lists only the import exceptions that are still outstanding, each with its order number, customer reference, error message and source file name. Exceptions already marked as cleared must not appear. The run should log no error messages. Without this, order staff may get stale or empty reports and nobody will notice. I want this pinned down so the job can be relied on.

This test class already drives other scheduled email jobs through the shared helpers in EmailJobsTests. PrepareQueue sets up the email log run types and a working folder, AddMailing registers a mail merge and export, and AddEnumParam creates schedule config parameters. A local Add helper inserts rows and returns their IDs. The customer order import exceptions job has no such test. It probably also still needs its recipient parameter and mailing type wired up, so that a schedule can point it at an address. I follow the same pattern for this job rather than inventing a separate harness.

I go through the whole pipeline rather than calling the export routine directly, because the real risk lies in the joins between steps. The schedule has to be saved with its recipient config, which is orders@example.test under CO_IMPEXCEP_RECIPIENTS. The job entry point has to queue a log entry for that schedule ID. CreateOutstandingEmail then has to turn the entry into a line, and GetEmailAttachment has to build the file from the registered export. Testing only the query would miss a broken link in any of those steps. I set the schedule to RunManuallyOnRequest so no timer logic gets in the way.

The data needs one order, CO-7 with reference PO 55, and two exceptions: an open one and a cleared one. After splitting on CR and LF and dropping empty entries, the attachment should have exactly two rows, a header and the single open exception. That proves the IsExceptionCleared filter works. The file may start with a byte-order mark, so I trim U+FEFF before splitting. The data row should begin with "CO-7,PO 55,,Unknown product X1,orders.csv,". The empty third field is probably a column this fixture leaves blank. I check the prefix with StartsWith, because the trailing log date depends on formatting that I don't want to hard-code. The attachment should also be named Exceptions.csv, which follows from the file name given to AddMailing.

Two housekeeping points matter. I dispose the attachment before deleting the folder, because an open stream would lock the file and make Directory.Delete fail. I also check that chlHandler.GetMessageHistory() is empty, so that an error logged and swallowed anywhere in the chain still fails the test even when a file does come out.